In the center editing area, selecting Highlight or Phone records does nothing today. There is no panel or edit action for either type, although Idea, Android and Ios records can already be edited there. Editors need to view and edit these two kinds of records the same way as the others.

The switch on EDataType in the center dispatcher handles Idea, Android and Ios. It has no case for Highlight or Phone. Selecting either type falls through and gets no editor. Highlight is a panel-style item, like Idea and Android. Its HighlightEdit control now exposes an EditHelper with ToLoadData and GetSelectedUuid, and that helper handles errors, status, the pause combobox and the edit window. So I place it the same way as android, through Place(aList, ToLoadData, setter, control). Phone has no panel and works like Ios, so I route it through ContentAction with BPhone.GetByIndex, a PhoneEditWindow built from the key and model, w.IsOK ? w.ReturnData : null, and EditCommand.Phone_Edit.

Choosing Place or ContentAction follows what each type already has. I would not build a new Phone panel. MPhone, BPhone, PhoneEditWindow and EditCommand.Phone_Edit still need a look to confirm they exist with these signatures. A test should check that selecting a Highlight row loads the panel with the selected uuids. It should also check that editing a Phone and cancelling the window saves nothing.